The code-behind files in the Revizor web project pull in a long list of namespaces they no longer seem to use: DomainObjects, the versioned UltraWebTab namespace, and a string of Web.UI sub-namespaces. This clutter hides what each page really depends on, invites name clashes, and slows down maintenance. Each file should import only what it actually needs, and pages must behave exactly as before.

In this code-behind, the namespace block imports far more than the class probably references. That includes Infragistics.WebUI.UltraWebTab.v5_3, Allabex.Revizor.DomainObjects, and the Web.UI sub-namespaces Rows, Controls.Docs, Research, Inspect, Syntax, Import, Tree, ExtendedControls and Editors. The list looks like it was copied between pages. The designer partials declare their controls with fully qualified global:: names, for example Infragistics.WebUI.UltraWebTab.UltraWebTab, so the page's own usings are not needed for those fields. I'm trimming the imports rather than adding aliases or qualifying names. Nothing in the body should change, and an unused directive has no runtime effect.

The edge cases are real compile-time ones. If any type in the body resolves only through one of these namespaces, dropping it will break the build. Extension methods are another risk, because they vanish silently from resolution until a call site fails. The build is the test here: the project must compile cleanly with no new ambiguity errors, and the affected pages should still load and save as before. I'm applying the same pruning to the sibling code-behind files that carry the same stale imports.